The saved window position is not restored correctly on multi-monitor setups where a monitor sits to the left of or above the primary one. Those monitors have negative screen coordinates, so a window closed there gets pushed back onto the primary screen the next time the app opens. The window should reopen where it was, as long as it is still within the desktop.

`MoveIntoView` assumes the virtual desktop starts at the origin. It compares the window's centre against `VirtualScreenHeight` and `VirtualScreenWidth` alone, and it clamps `_windowTop` and `_windowLeft` to 0. But `SystemParameters.VirtualScreenLeft` and `VirtualScreenTop` can be negative, so any position on a monitor left of or above the primary is treated as off-screen and snapped to 0. The fix is to offset every bound by `VirtualScreenLeft` and `VirtualScreenTop`. Checking each monitor's bounds would be more exact, but `SystemParameters` only gives the bounding rectangle. With that approach a window can still land in a gap of an uneven monitor layout, which I accept. The bottom and right clamps run before the top and left ones, so a window larger than the desktop ends up pinned to the top-left corner.

Separately, an empty `catch` block silently swallows a failure, and I want it to rethrow `e`. I need to confirm that `e` is the exception from an enclosing handler. Tests should cover a negative `VirtualScreenLeft`: a saved left inside that range stays put, and one below it clamps to the range's edge.